Clearing a character's class, name, race, or initiative modifier and then saving doesn't take effect. The old value comes back when the character is reopened. The record should keep whatever the field holds at save time, even an empty field, so users can remove a value they entered before.

Right now, setPropertiesFromInputField copies class, name, initiative modifier and race into the backing fields only when their input text is non-empty. When a field is emptied, the previous value in _characterClass, _characterName, _initDiceModifier or _race stays as it was, and the save writes that stale value back. For class, name and race the fix is to assign the text without any condition. For the initiative modifier it is to assign tempInitModifier unconditionally, which probably means whatever the parse leaves for empty text. I still need to check what that value is. AC and level keep their non-empty guards, since an empty string has no sensible number. The comment near the new-sheet path should then say that only AC and level are guarded.

A test should save a class of "Bard", clear the field, save again, go back, reselect row 0, and confirm that classInputField reads empty.